The job tests label each scenario with cryptic codes like "b2", "b1r", "c5" or "g2key". These strings are passed to Boot, NewPlayer and similar helpers. When a test fails, or when you look at what a run leaves behind, you cannot tell which scenario a code belongs to without going back to the source. A few tests also look up the wood currency component by the bare index 0, which hides which currency they mean. The scenario names should say what each test does, and currency lookups should name the currency type, so the suite is readable and cheap to maintain.

Every test in BuildingJobTests starts by calling Boot with a short code such as "b2", "b2s", "b1", "c1", "b8", "b7", "c5", "b1r", "c3", "b6", "b5" or "c4". Boot returns a PlayerManager, and the code labels the scenario. The codes look like they come from an old numbering scheme, a letter for a group and a digit for an item, with suffixes such as "s" or "r" for variants. Nothing in the code explains that scheme. A reader has to learn, for example, that "b8" means the info-and-recycle scenario. If a failure reports the code, the method name has to be traced back by hand. Codes of the same kind appear in the battle, defence and cards job tests.

I will swap each code for a short kebab-case name based on the test's purpose: "move-rotate", "mid-move", "build", "upgrade", "recycle", "hire-builder", "catch-up", "refused-build", "speed-up", "theme", "bottle", "repair". I am keeping strings rather than deriving the name from the test method through reflection or caller-info attributes. Those approaches would tie the labels to method names, which are long sentences, and would silently change the labels whenever a test is renamed. Short hand-picked labels stay stable and are easy to grep.

Collisions are the main risk. The label probably picks a server fixture, device or player identity, as Servers.Fresh and NewDevice suggest in the defence tests. Two tests that happened to share a name could then share state. So every new label has to be unique across all the job test classes, not just within this file. In the other classes I am using names like "path-edit", "path-cut", "soldier", "card-limit", "live-defender", "away", "stored-replay", "replay-key", "visit", "newcomer", "future", "collect", "collect-cap", "monkey", "ticket-drop" and "deltas". I need to check that nothing in this file duplicates those. Derived labels such as "visit-host" and "future" with a raider suffix also need to stay distinct from their base names. I also need to confirm that the helpers behind Boot accept hyphens in whatever they build from the label, such as device names, prefs keys or file names. I have not verified that yet, so it needs a look before I rename.

While I am in these tests, I will fix the calls that pass the magic index 0 to pm.getCurrencyComponent. In RefusedBuildShowsTheCostThenCancelOrPayWithCaps, the cap cost comes from getCurrencyComponent(0).GetCreditCostToFillTo(100, true). The soldier battle test reads the loot and the final amount through index 0 as well. BuildFromCardPaysPlacesAndFinishes already uses GameCurrencyComponent.CurrencyTypes.WOOD for its Amount helper. I will cast that enum to int so the intent is visible. This only keeps behaviour the same if WOOD's value is 0, and I need to confirm that in the enum before relying on it. The cards tests already pass a TK value, so they stay as they are.

Nothing else in the test bodies changes: the clicks, drags, assertions and expected counts stay identical, including Assert.Equal(9, pm.Buildings.Count) and the health slider ratio of 500f / 900f. I will not add new behaviour tests. The existing suite is the check. Every renamed test should pass exactly as before, and a full run of all the job test classes together will show whether any new labels collide or are rejected by the setup helpers.